When a downloaded Dropbox file cannot be moved to its save location, for example because the target folder does not exist, the failure is silently swallowed. The caller believes the file was saved when it was not. The move failure should reach the caller so the problem surfaces.

Right now DropboxFile.SaveFile first removes any existing file at savePath, ignoring errors from that delete. It then wraps LocalFileInfo.MoveTo(savePath) in an empty catch. So whenever the move fails, such as a missing destination directory, a locked file, or a delete that didn't work, the method returns normally. The fetched file sits wherever it was, and nothing tells the caller. I'll drop the try/catch around MoveTo so the exception propagates, and update the summary comment to say a failed move is thrown. I'm leaving the delete's swallow in place, because if the delete fails, the MoveTo that follows fails too and reports the problem. Callers of SaveFile probably need a look, to confirm they handle or intentionally surface the exception.

For the test, I'll write a real file into the test folder, point a DropboxFile's LocalFileInfo at it, and call SaveFile with a path under a nonexistent "missing" subfolder. The assertion is ThrowsAny<IOException>, because the exact subtype, likely DirectoryNotFoundException, shouldn't be pinned.